When a query string is parsed from an existing URL, values that are already percent-escaped get escaped a second time. Round-tripping a URL then corrupts its parameters. Parsed values should be stored exactly as read, so that rebuilding the query string reproduces the original encoding.

The parsing loop splits each parameter on QueryString.EGAL and keeps only pairs that yield exactly two pieces. It passes them to this.Add. The existing comment says Add escapes the value, but a value read from an incoming query string is already escaped, so it ends up double-encoded. The fix is to put the raw pieces straight into the underlying _params collection and skip the escaping path. Decoding before calling Add would also work, but it adds a decode/encode round trip that may not give back the same bytes, for example '+' against %20 or the case of the hex digits. Storing the text as read keeps it exact.

The skip rule stays as it is: "a=", "a" and values containing "=" are still dropped. Other callers of Add probably still need escaping, so Add itself should not change. I should check that _params.Add does not fail on a duplicate key where Add used to handle it. A test should parse a value such as "x%20y" and check that it is stored and serialized unchanged, with no "%2520" appearing.